Every stock and account report in the interface layer comes back empty. This covers the stock list (by class and linear), stock by warehouse, colour and size, storage locations, dealers, next-year stock, visited and not-visited lists, partner balances, receivables and payables, and the home-page sale totals. The report methods return null, so clients show nothing. They should return the real rows for the given filters, with class totals that include everything under the class. Paging should match how each screen asks for it: some ask for a page number, others ask for the next batch after the rows they already hold.

Right now every report method on GetStockReport is a bare `return null`, whether it returns a list of report models or a DataTable. The paging helper it inherits, getTable on BaseInterfaceBLL, also returns null for any table and range, and its comment warns callers to handle that. Nothing in this class touches the database, so the signatures exist but carry no data. The queries now belong in a data-access class, DBUtility.InterfaceDB.GetStockReport. Its methods return a DataSet per report, with the filters bound as parameters and empty filters taking everything. So the business layer's job is narrow: call that class, cut out the page the caller wants, and shape the rows into the model type the method already promises.

For the shaping I want one generic conversion, not a hand-written mapper for StockReport, StockAreaReport, BTypeDetailReport, GetXNStockReportt and the rest. Serialising the DataTable with Newtonsoft and deserialising it as a List<T> matches columns to properties by name, the same way SQL.GettMItem already builds StockMXReport. That keeps the column aliases in the SQL as the single place where names are decided. Quantities and prices in these models are probably strings, and the tests parse them back to decimals, so I need to confirm the JSON round trip writes numeric columns into those fields in a form that parses. The two DataTable methods, GetXuyifang and GetWeifang, skip the conversion and return the paged table itself.

Paging comes in two forms, and the signatures show which each method wants. GetList, GetLinearList, GetXNStockReport and the two BTypeAPTotal reports take an int j. For these I treat j as the page number and CountNub as the page size. Any j below 1 means the first page. A CountNub that is empty, unparseable, zero or negative falls back to Maticsoft.Common.sv_method.PageSize. The other paged reports take only CountNub, which their callers use as the number of rows already loaded. For those I return PageSize rows starting at that offset, and an unparseable CountNub counts as 0. GetStockARTotalReport and GetSaleTotalReport are home-page totals, so they return the whole first table without paging.

Both paging forms rely on getTable, so it has to work. I'll clone the table's columns and import rows from begin up to, but not including, end. A negative begin is treated as 0, and the loop stops at the row count, so a page past the end comes back empty instead of throwing. This changes the base class for every subclass, which is fine because none of them could have relied on a null table doing anything useful.

Wiring it up means a single DAL instance field on the class, a Newtonsoft using in this file, and probably a Newtonsoft package reference in the business-layer project if it doesn't already have one. The DAL methods also receive CountNub and j. Whatever they do with those values, the paging happens here on the full result. That keeps the SQL simple, at the cost of loading all matching rows for each request.

Tests should run against a sample database that has a class with one product held in two warehouses. They should check that GetList returns the child level of the root in id order, with each class summing the stock under it. The warehouse, store and product-class filters should narrow the figures, and the linear list should hold only leaf products. The area report should give one row per product and warehouse, with barcode, colour and size names. On paging, they should check that a small CountNub splits the pages, that j of 0 returns the first page, and that an offset past the end returns an empty list, not null.